When a remote event's last subscriber fails and is dropped, the forwarding object keeps acting as if local handlers are still attached and never reports the loss of connection. The null check on the event also runs outside the lock. The handler bookkeeping should stay consistent when failing remote subscribers are removed, so later attach, detach and reconnect logic is not left in a stale state.

Right now `HandleRemoteEvent` checks `_remoteEvent != null` before it takes `_lock`, and only then walks `GetInvocationList()`. Another thread can add or remove handlers between the check and the lock, so the check can be stale. Failing remote handlers are dropped through `UnassignFailingEventHandler(ref _remoteEvent, handler)`. If that empties the event, nothing resets `_isLocalHandlersAssigned` and nothing signals `Connect`, so the object still believes it is hooked up even though nobody listens any more. I move the lock outside the null check so that reading and changing `_remoteEvent` happen under one lock.

After each removal I check whether `_remoteEvent` became null. When the last handler has gone, I clear `_isLocalHandlersAssigned` and call `Connect?.Invoke(false)` so the owner can unhook its local subscriptions. I do this inside the catch, not once after the loop, so it happens exactly when the list empties. The other branch, which routes to `RemoteEventExceptionHandler`, stays as it is. I still need to check what `Connect` subscribers do while `_lock` is held, to rule out reentrancy trouble. Tests should show that several handlers each receive client connect/disconnect and server-disconnect notifications.